Modal dialogs in the administration pages close themselves through CloseModalWindow with several different argument names: refreshParentPage, refreshOpener, savePerformed. The intent varies from call to call and is hard to read. Every caller should say whether the page behind the dialog refreshes in one consistent way.

This page has two buttons that toggle Postgres logging through DatabaseMan.ConfigurePostgresLogging, one passing false and one passing true. Each then closes the dialog with CloseModalWindow(refreshParentPage: true). Elsewhere the same call takes refreshOpener on the extensions reload page and savePerformed on the SMTP and updates pages. So one concept, whether the opener refreshes, goes by three names, and savePerformed describes what happened rather than what the dialog should do. I am settling on a single parameter, refreshParent, and moving every caller to it. I am not keeping the old names as aliases, because leaving several spellings in place is the confusion I want to remove.

Here both calls become refreshParent: true, so behaviour should stay the same: the logging setting still changes and the parent still refreshes. The SMTP page maps savePerformed: false to refreshParent: false. I still need to look at what savePerformed actually did there before I can treat that as equivalent. Call sites in files I haven't reached yet also need updating, and the compiler will flag any that still use the old names. A test should check that both logging buttons close the dialog and refresh the parent page.